In SetShaderInputNameOption, the local variable that holds the handle of the other shader being looked up is named findShader. That reads like a verb and says nothing about what it holds. It should carry a name that makes clear it is the referenced shader handle. This is part of a broader readability cleanup, and behaviour must stay unchanged.

SetShaderInputNameOption looks up a shader in definedShaders whose Name equals referencedNodeName.ShaderName and takes its Shader as a nullable IntPtr. It treats both null and IntPtr.Zero as not found. Otherwise it passes the handle to Rpr.MaterialNodeSetInputN and returns true. The variable is called findShader, which sounds like an action rather than the thing found. I'm renaming it to referencedShader to match the parameter referencedNodeName and the comment about finding another shader. This fits the same kind of renames in neighbouring files, such as bytes becoming parameterCount and componentSizesArray becoming componentSizes.

The variable is local, so nothing outside the method is affected. I'll keep the null and zero checks and the .Value access exactly as they are. A test, if there is one, should pin down that the method still returns true and wires the input when a matching non-zero handle exists. It should also cover the case where there is no match or the handle is zero.